When the client detects that the service has restarted, a failure while waiting for the service drivers to settle leaves the diagnostic channel open, so it leaks. Also, with no ServiceRestarted subscriber the last known start time is not refreshed, so an old restart can be reported again later. Both should be fixed.

Today, when a restart is detected and ServiceRestarted has a handler, I create a diagnostic channel from _diagnosicChannelFactory, poll up to 20 times for the drivers to settle, and then cast it to IClientChannel and call Close. If anything in that block throws, control jumps to the outer catch(Exception e) and the channel is never closed or aborted. I wrap the block in a try and, on failure, call Abort on the channel before rethrowing, so the outer handler still sees and logs the error. I avoid a finally with Close, and a using block, because Close (which Dispose calls) can itself throw on a faulted channel and hide the original exception. Abort is the right call on the error path.

The second gap is the branch where ServiceRestarted is null. There, _lastStartTime is never set to newStartingTime, so the same restart probably keeps being detected, and a handler attached later would get a stale notification. I add an else branch that stores the new start time. The settle loop is probably where the start time is stored when a handler exists; I should check that, so both branches end in the same state. Tests should check three things: a failing channel call triggers Abort and still reaches the outer catch; the channel is closed normally on success; and with no subscriber, the start time is updated so a handler added later is not raised for the old restart.